Several UI tests answer the confirmation boxes a button raises by starting a WinForms timer that sets the DialogResult on every open modal form. Each test repeats this by hand. If the invoked action throws, the timer is never stopped. The tests should answer dialogs one shared way, and the timer should always be stopped.

In the ethnic-list test, before calling btnDel_Click through reflection, the code creates a timer with a 300 ms interval. On each tick it sets DialogResult.Yes on every modal form in Application.OpenForms, then invokes the handler and stops the timer. If Invoke throws, for example a TargetInvocationException, the timer is never stopped. The salary-fund test and the report-menu test copy the same pattern, and the report one uses OK and 500 ms.

I'm putting this in a single static method, SignedIn.Answering(answer, action), next to the existing UI-thread runner. It wraps the action in try/finally, so the timer always stops. Each call site then becomes one call, and the System.Linq imports no longer needed at the call sites can go. The report test switches from 500 ms to 300 ms, so that needs watching.

The Tày assertion should still show that the deletion is refused ("dasudung"), even though the box was answered Yes.